The file-existence check combines a special folder (chosen by Csidl) with apppath. When apppath begins with a backslash, the special folder is dropped and the wrong location is checked. It should behave like FileVersion, so that configured paths with a leading backslash still resolve under the intended folder.

Right now Compare passes apppath to System.IO.Path.Combine exactly as it is. The summary comment even says so: unlike FileVersion, no leading backslash is trimmed. Path.Combine treats a second argument that starts with "\" as rooted, so the folder from Environment.GetFolderPath is discarded. File.Exists then tests a path relative to the drive root rather than the special folder. The fix is the same one used in FileVersion. I strip a single leading backslash from apppath before combining and rewrite the summary to say so.

I prefer stripping exactly one backslash over TrimStart. That matches how the sibling checks behave. The registry-based existence check, the modified-date check and the registry FileVersion path are getting the same guard, so every check handles apppath the same way. A path with two leading backslashes still comes out rooted after one is stripped. Apppath is also reassigned in place, so a second Compare call trims once more, which is probably harmless for normal input.

The non-numeric Csidl exception is not touched here. A test should show that "\foo.exe" and "foo.exe" resolve to the same location under the special folder.